In the block-resolution patch, the local that holds the damage still on the hit after blocking is named `blocked`. It actually holds the unblocked remainder, so the blocked-amount calculation reads wrong. Rename it so readers and future edits don't misuse the value. Behaviour stays the same.

After blocking, the postfix reads the damage left on the hit with `hit?.GetTotalDamage()` and falls back to `__state.Incoming` when the hit is null. It stores that in a local called `blocked`. The comment just above already says this is the unblocked part. The event then gets `Incoming - blocked` as the blocked amount, which is correct arithmetic under a misleading name. Anyone reading it would think the code subtracts the blocked amount from itself, or might pass `blocked` straight into the event. I'm renaming it to `unblocked`. I'm not restructuring the calculation, because the comment and the math are already right.

This is a naming cleanup in the same spirit as others in the codebase: `zdo` to `nview` for the ZNetView, `_action` to `_actionCounter`, `blockCouldDodge` to `nativeDodgePressed`. None of these changes behaviour. A test could pin this down: for a given incoming value, the `CombatBlockResolvedEvent` should carry incoming minus the remaining hit damage, clamped at zero. With a null hit, that field should be zero.